Watching the ad that is meant to refill the soldiers' health should heal only the soldiers the player has actually hired. Wounded soldiers that are not hired should be left as they are. Today the ad-heal test only covers a single wounded, hired soldier, so it cannot tell whether unhired soldiers are wrongly healed too, and it should be able to.

The test AWoundedSoldierIsHealedByWatchingAnAd currently starts a save with FEMALE_SMG in slot 0 at 4 health. It waits 61 seconds, checks that SoldiersHealthBoostButton is active, and presses it to trigger ShowAdToRefillHealthOfSoldiers. Because it is the only wounded soldier in the save, the test passes whether the refill touches just the hired soldiers or every soldier, so a leak into unhired soldiers would go unnoticed.

I want to seed extra wounded soldiers that are not hired: MALE_HUNTING_RIFLE, MALE_SNIPER and MALE_ASSAULT_RIFLE, each with a HEALTH_ value of 2. I will add a comment saying that only the hired one is healed. The random seed and the steps stay the same. The refill code itself probably still needs checking, to confirm it walks only the occupied slots. The test should pin down that the SMG is restored while the other three keep their saved health of 2.